In the game help window, switching between help categories and reopening a section whose content was already built behaves wrongly. A section built earlier does not expand again when clicked, and the title highlight can end up off when the same button is selected again. Both should work reliably.

Today SetGameHelpTitle turns on selectBtn first and then turns off curSelectBtn. When the player reselects the button that is already current, these are the same button, so the off call undoes the highlight that was just applied. Doing the off step first and the on step second leaves the chosen button lit in every case. For distinct buttons the result is the same as before, so only the reselect case changes.

In the info click handler, when isAddHelpInfo marks the content as already added, the code only sets childGrid.repositionNow and returns early. That avoids adding the items twice, but nothing opens the section again. Calling OpenAction on the sender's UIButtonMessage before the relayout should reopen it, the same way a first open probably does. I keep the early return so duplicates stay prevented. A test should reselect the current title and check it stays highlighted, then close and reopen a section and check it shows each item exactly once.